The Briox Excel general ledger import only treats a row as an account header when its first cell is just the number, such as "1910". Exports whose header reads "1910 Pankkitili" leave entries skipped or booked to the previous account. Both header forms should work.

Right now tulk_Briox_Excel_Paakirja has its own copy of the account-by-account loop. It sets tili only when the whole trimmed first cell passes fe_vainNumeroita. It then books rows that have at least five cells and a date in column 1, using voucher column 0, text column 2, and debit minus credit from columns 3 and 4. tulk_Tikon_Excel_Paakirja and tulk_csv_paakirja_3 repeat the same loop with other columns. Only the Tikon copy takes the first word with fe_etsiSana, so it is the only one that accepts a header with the account name after the number. Fixing just Briox would leave three copies drifting apart. I am moving the loop into one private routine that takes the date, voucher, text and debit columns, with credit in the next column. It always reads the first word as the account. The length check becomes UBound > debetSarake, which matches the old bounds.

Each of the three readers then becomes a single call. For Briox that call is (1, 0, 2, 3). One edge case needs care: in Briox the entry rows carry the voucher in column 0. If a voucher starts with a purely numeric word, the row could be taken for an account header. The old whole-cell check had the same risk for all-digit vouchers. Tests should cover headers with and without a name, skipping of rows with no date such as opening balances and totals, the debit-minus-credit sign, and the voucher case above.